The engine's game lifecycle states have moved into the engine namespace, and the Unity-side checks on `Game.Instance.State` no longer reliably name that type. The authority's game start-up and the ready-up wait must compare against the engine's states, so games still start and clients ready up.

This component lives in `RaldeRa.ArmelloUnity`. It checks whether `Game.Instance.State` is `GameState.Created` before the authority starts the game. `ReadyUpWhenGameSetupComplete` spins until the state is `GameState.SetupComplete`. Both use the bare name. Now that `GameState` is an enum in `RaldeRa.ArmelloEngine`, the bare name probably resolves first to some other `GameState` visible from the enclosing Unity namespace. That would give a type mismatch or bind to the wrong enum. I still need to check what else answers to that name.

I'll write `RaldeRa.ArmelloEngine.GameState` in full at both sites. A using alias would also work, but the sibling Unity files doing the same comparisons qualify the name fully, so this keeps them consistent. The `RaldeRa.Logging` import looks unused here. I'll drop it after confirming nothing in the file needs it. The engine `Game` constructor now starts in `Created` rather than `PreGame`, so the authority branch will actually be taken. A test should check that the authority seeds and starts from `Created`, and that ready-up fires only after `SetupComplete`.